This benchmark scenario code in CitySim.CityPlay no longer builds against the simulation's current vocabulary. It still asks for police buildings, power lines and zone checks by names that the tile-kind and zone enums probably no longer carry. Because of that, the scenario setup and the counting helpers cannot be compiled or run, and neither can the other CityPlay screens and scenarios that share the same mismatch. Please bring this file in line with the simulation's current names so the benchmark builds again. It should lay the same roads, lines and police station and count exactly the same tiles as before.

Right now the setup lays roads from Roads, plants at x0 + 3, y0 + 21, then places a civic building with TileKind.Police at x0 + 17, y0 + 22. It runs every entry in Lines with TileKind.Wire. The helpers use Wire too. The counter that tallies line tiles checks for Wire, or a network tile with flag bit 2 set. Lay runs Wire, and the roads-under-lines helper runs Road then Wire. The built-or-zoned tally compares m.Zone[i] against Zone.None. These identifiers probably no longer match the simulation's enums, since the neighbouring CityPlay files are moving to names like TileKind.MainRoad, TileKind.BusDepot and ZoneCode.

The fix is a pure rename at the use sites. Police becomes PoliceStation, Wire becomes PowerLine, and Zone.None becomes ZoneCode.None. I won't add aliases or obsolete members on the enums to keep the old names alive. Other CityPlay files are being updated to the new names directly, so a shim would keep two vocabularies around. I'm also not touching the logic. The "kind >= TileKind.Civic" threshold, the Bulldoze and Rubble checks, the flag-bit test and the road-before-wire order all stay as they are. I still need to confirm that PoliceStation and PowerLine mean the same tiles the old names did. I also need to check that Civic still sorts so PoliceStation falls at or above it, because the built count depends on enum order.

The line counter has to keep matching the kind that Lay and the setup actually write. All four line sites must use the same new name, or the benchmark would silently report zero. Any other file in the project that still uses Wire, Police or Zone.None needs the same update before the build passes.

A test should run the scenario setup and pin down the results. The refused count should match what it was before. The police station should be placed, with civic true. The line-tile count over the area should equal the number of tiles laid. The water/built/zoned summary string should come out unchanged for a known layout.